Two local variables in the start menu controller have names that say nothing. One is `flag`, which holds the result of `PopulateEventScrollList` and drives the events notification and the branding logo. The other is `num`, which holds the shared banner counter passed to `AddItems`. Readers must trace each one to learn what it means. Give both names that state their purpose, and keep behaviour exactly as it is.

In `OnSafeEnable`, the bool returned by `PopulateEventScrollList` goes into `flag`. It switches `EventsNotificationObject` on, and when it is false the localized logo texture goes into `BrandingArt`. The nearby comment says the logo shows only when the list is empty, so the value means "items are being shown", and `showingItems` says that. In the population method, `num` starts at 0 and is passed by ref to both `AddItems` calls, first for active events and then for coming-soon ones. The comment already calls it "counter", so renaming it `counter` lines the code up with its explanation.

This is a rename only. Both variables are locals, so no other file or caller is affected. I keep the ref passing and the call order unchanged, because coming-soon banners rely on the count carrying over from the active pass. I don't rename the method or change its return type, since that would spread the change into other code. No new test is needed. Any existing check on the logo and notification toggling, and on banner numbering, should still pass unchanged.